Saving a document with positions fails, or needs a distributed transaction, because each position is written on its own database connection while the document save runs inside a transaction. The document header and all its positions should commit or roll back together as one local transaction.

Today `ClM_DocumentPosition.Save` takes a connection string and opens a fresh `SqlConnection` for every position before calling `sp_rea_DocumentPositionSave` through Dapper's `Execute`. `Cl_Dokument.Zapisz` calls it in a loop inside a `TransactionScope` while `lcConn` is already open and enlisted. Every extra connection opened inside the scope probably enlists too, and more than one connection in a scope likely pushes the transaction up to a distributed one. That is the cause of the failure.

I'll add a `Save` overload that takes an already open `SqlConnection` and have the string-based version delegate to it, so other callers keep working. Commands on `lcConn` join the ambient transaction by themselves, so I don't need to pass a `SqlTransaction`. Dapper leaves an open connection open. In `Zapisz` I'll create the connection outside the scope and call `Complete` inside it. I'll apply the same reordering to the similar `TransactionScope` blocks in the Realizacja code. A test should save a document with several positions without a distributed transaction. It should also check that a failing position leaves neither the header nor any positions saved.